When the burn status control is given a null robot, it blanks the picture and name, but the timer can later show the previous robot's details again. Switching robots also leaves the old picture's file open. Passing null should show "None" and stay blank.

Today the null branch of SetRobot disables groupBox3 and groupBox4, clears pictureBoxRobot.Image and sets labelRobotName to "None" and labelRobotDetails to empty. It leaves CurrentRobot and myStatusFile pointing at the earlier robot. The refresh timer probably reads those fields, so on its next tick it fills the labels back in with the old robot's details. I could make the timer check for a disabled group box. Clearing both fields is simpler, because then every reader sees that no robot is selected. I still need to check that the timer handler guards against null in those fields and does not throw.

On the non-null path, Image.FromFile keeps the bitmap file open until the Image is disposed. Each robot switch whose bitmap file exists replaces pictureBoxRobot.Image without disposing the old one, so files stay locked. I will dispose the existing image, when there is one, before assigning the new one. The test should call SetRobot(null, ...), wait longer than a timer tick, and then assert that labelRobotName reads "None" and labelRobotDetails is empty.